The upgrade screen's tests miss the moment that matters most: finishing the last upgrade that maxes the turret out. Nothing checks that this unlocks the matching achievement and pops up the achievement bar. Nothing checks that the maxed skill then shows the max label and a disabled upgrade button through the normal flow.

One timing check is also fragile. It expects the countdown to read exactly "59", so a slow frame breaks it.

I want the finish-now test to cover paying gold, finishing with glory, and reaching max level with the achievement pop-up. I also want the countdown check to allow some slack.

Right now the finish-now test starts a skill upgrade on Skill1 from level 0 with 10 glory. It checks that the cost reads "9" and that glory and level change. It then checks the level label reads "1". The locked-skill test has a second half: it sets the dock to 10, opens the screen and asserts the upgrade button can't be touched. The timer test asserts `Text("second")` is exactly "59" straight after starting an upgrade. That holds only if no whole second passes between the tap and the read.

The achievement tests now probably drive progress through the game's own checks and look for `AchievementBar`. The upgrade screen is one of those sources, and reaching max level seems to be what finishes the "high tech fans" goal. I don't want a separate test just for that. I'll turn the finish-now test into the path that ends at max. The turret starts as `Turret(9, 10, 10, 10, 10, 10, 5, 10)` with the dock one level short, 50000 gold and 55 glory. I need to confirm from the data that this is the last step that completes the goal. The gold upgrade is started first, and I assert gold drops by 45660 and that `isUpgrading[0]` is set. Then I finish it with glory and assert glory is 0, `DockLevel` is 10 and `isUpgrading[0]` is cleared.

Next I assert that `AchievementBar/Title` shows `achievement_title_high_tech_fans`. After 60 frames, `Skill0/Level/lv` should show `upgrade_text_max` and the upgrade button should no longer be touchable. That covers the maxed-button check the locked test had, so I drop it there and rename that test to be about the locked skill only. The new route is more meaningful because it reaches max through a real upgrade rather than saved state.

Achievement state is static and other tests may leave it changed. So I reset `AchievementData.achievements[9]` with `InitCurrentValue(0, 0)` before opening the screen. Otherwise the goal might already count as finished and the bar wouldn't appear, or the result would depend on test order. For the timer I only need the countdown to be plausible, so I parse it and accept 50 to 59. The check above it already allows 55–60 seconds on `upgradeFinishTime`.

With Skill1 and `GetLevel(Power)` gone, the static `Dock` and `Power` fields probably have no users left. I still need to scan the rest of the file before deleting them. The tests should pin down the exact gold charged, glory spent, the level reached and the upgrading flag cleared. They should also pin the achievement title shown on the bar, the max label and the disabled button, with no engine exceptions.